Promotion card settings arrive from the server with a string value and an ordering, but today the settings model holds only the raw string and drops the ordering. The promotion logic needs each setting's order, and it needs the value read as an interaction method or an operation order type, so that promotions are applied the way they are configured.

The settings class in SybeTo.Models.Promo currently carries program, program_type_id, key, the raw value string, value_obj and value_model. It has no order field, so an order sent with a setting is probably lost when it is deserialized. It also offers no typed view of value. Callers that want a Promo_InteractionMethod or a Promo3_OperationOrderType, such as the code that sorts lines by line order, base price or quantity, would each have to parse the string on their own. I add an int order property next to key. I also add two read-only computed properties that call Enum.TryParse with ignoreCase set to true. That accepts either the member name or its number, and anything else falls back to default.

I use computed getters and not stored fields, so the two stay in step with value and do not need setting. One edge case: a null or empty value makes TryParse return false, so these properties give Default. A number that matches no member still parses, and I have to accept that. Tests should cover case-insensitive names, numeric strings, garbage and null each mapping as expected.